The branch lookups by city for Germany, the UK, Switzerland, Spain and Slovenia never find the last branch in the loaded list. The distance-matrix URLs for the UK, Switzerland, Spain and Slovenia also leave that branch out of the destinations. So a customer near the last listed branch gets no match, or a wrong nearest branch. Every branch in each list should be searchable and sent as a destination. Also, when a list has no entries, building a distance URL should not fail. It should still produce a URL.

Each of the five lookup methods (GetNiederlassungAusDe, GetNiederlassungAusUK, GetNiederlassungAusSuisse, GetNiederlassungAusEs, GetNiederlassungAusSi) does the same thing. If its cached list is already set, it scans it for an entry whose Ort equals the requested city. Otherwise it loads the list first and then scans. Both scans run `i < Count - 1`, so the index stops one short and the final element is never compared. The URL builders for UK, Switzerland, Spain and Slovenia walk NiederlassungList with the same bound. They append each branch's address and a pipe, so the last branch never becomes a destination.

The cause is a plain off-by-one in the loop condition. It is repeated in every copy of this code, ten scans and four URL loops. The fix is to compare against Count itself. I could rewrite the scans as foreach or a FirstOrDefault query, and that would be tidier. But the methods are near-identical copies, and I would rather keep the change to the bound. That keeps each edit small and easy to check against its siblings. Collapsing the duplication is a separate job.

Once the bound is right, a second problem matters more. Every URL builder trims the trailing pipe with `fahrziele.Remove(fahrziele.Length - 1)`. If the list is empty, the loop adds nothing and fahrziele stays empty. Remove is then called with -1 and throws. The same happens in the first URL builder, whose loop I am not touching, so it needs the same guard. I will only trim when fahrziele has content. An empty list then gives a URL with no destinations and does not crash. Whether callers handle an empty result from the API still needs a look. Joining with string.Join would remove the trimming altogether, but it means restructuring how each address is assembled from the split street. So I am keeping the guard approach.

There are edge cases. With a single entry, the old loops never ran at all, so a one-branch country was entirely unreachable. Now that entry is both searched and sent. The comment about the cache still holds: once loaded, a list is not refreshed even if empty. A Count-based loop over an empty list simply does nothing and falls through to whatever the method returns when nothing matches. I am not changing how a match is returned or how the URL pieces are formatted.

Beyond these loops and guards, I do not expect other code to need adjusting. Callers that worked around missing last entries, if any, would probably now see the correct branch. That is worth a glance but not a reason to hold back.

A test should serve one XML file, with a known branch last, to all five URL properties, NiederlassungUrlDe through NiederlassungUrlSi. It should then call each lookup for that last city, "Köln", and assert the street is "Domgasse 18". Calling the same lookup a second time should return the same instance. That covers both the loading path and the cached path. For the four URL builders it should assert the URL contains "|Köln+Domgasse+18+50667&mode=". That proves the last branch follows a pipe and the trailing pipe was trimmed before the mode parameter.